Several spots in the battle and field readers carry names and comment markers that make the code hard to follow, and none of it changes what players hear. In the spot-turns code there is a leftover "chosen2" variable, a cast that does nothing, and comments that start with a stray "§意" marker. Similar unclear names appear elsewhere, such as "airm", "drill", "eachSelected" and "n3". I want these read plainly, with names that say what they hold, so future fixes are easier. The spoken output and the timing of voices must stay exactly as they are.

In SpotTurns, Place works out how far ahead and to the side a spot is compared with the player's facing. It asks BeaconVoice.Front for a front channel and then builds the gain from Loudness and that channel. The result of Front is cast to float before it is stored in channel. Front probably returns a float already, which would make the cast noise. I need to check its return type before I drop the cast. If Front returned a double, the cast would decide the type of channel, and that type flows into the tuple Place returns and then into SpotCommand, so removing the cast would change more than it seems. The gain line wraps its whole expression in a float cast and multiplies channel by the double 0.4. That line behaves the same as long as channel's value is unchanged.

Some comments in this file begin with "//§意". The marker means nothing to a reader and makes the comment text look odd. These comments sit beside Reset, the skip for SelectVoice, the fresh-voices-first loop, and the early return when every spot is taken. I am keeping their wording and dropping only the marker, so the explanations stay next to the code they describe.

In the scheduling step, the spot that the rotation loop settles on is held in a variable called chosen2. There is no first "chosen" nearby, so the 2 tells the reader nothing. It is the next spot to voice, so I am renaming it to next. It is read when picking the voice list, when placing the sound, when setting the slot's key and end time, when building the SpotCommand, and when updating _last and _played. Every one of those reads has to move to the new name together, or the file stops compiling. The same kind of clean-up runs through the other readers.

In ThreatReader, the adjutant results airm and drill become attackerAid and targetAid. They name whose bonus they carry: Mt and Hit come from the attacker, and Avo comes from the target. fromMenu becomes arrows, because it holds the line from ArrowsLine. The `is { } unit and > 0` pattern names a variable that nothing reads, so it shrinks to `is > 0` with the same test. Atk in ArcLine becomes attackers.

In ShopList, eachSelected becomes ownItems, which matches the comment about the unit's own items. The tuple parts n and used become usesLeft and slot, since slot + 1 is compared with the equipped marks. n3 becomes stockLeft. I am not touching the price rounding, the stock bounds (greater than 0 and below byte.MaxValue) or the uses text. Only the names change.

I chose renaming in place over restructuring because the task is purely about reading the code. Pulling helpers out of Place or the rotation loop would risk changing the order of voices or the gain values. The main edge case is the Front cast, and it is settled once I confirm the return type. After that, the existing tests for spot ordering and placement, threat hit and avoid numbers, and shop rows should pass unchanged. If there is no test yet, one should pin Place's gain, pan and channel for a spot straight ahead and one straight behind. Another should pin that two calls in a row voice different spots before either repeats. Together they would show that the rename and the comment tidying left behaviour alone.